The race end-to-end test only proves that the player gets through every question. It never looks at what the race panel shows while that happens. A broken creature name, lane pictures that don't match the lanes, a wrong round counter, a missing red or green glow, or a finish screen that never appears would all still pass. I want the test to follow the player question by question and check what a child actually sees at each step. It should also take one wrong answer, so the feedback for a mistake is covered alongside the feedback for a right answer.

Today the player half of the test clicks start and waits for the race state to reach Run. It then runs a single loop until `mine`, the count of NotifyRaceCollide messages for the main role, reaches `info.Path.Count * GameServer.QuestionsPerRound`. Inside the loop it works out the right lane from `mine`, swipes toward it or runs for 0.1 seconds, and asserts that 60 seconds have not passed. Nothing in it reads the RacePanel, so the UI could be entirely wrong and the test would still pass.

To check the panel I need a fixed moment for each question, when the panel should be showing that question's content. The collide count only tells me when a question is over, not when the next one starts. So I plan to listen for the "ShowQuestion" event, count the notifications where the argument is 0, and wait until that count passes `q` before inspecting anything. Reading 0 as "show" is probably right, but I should confirm it against the code that raises the event. Polling the panel's children instead would be fragile, because the panel stays up between questions and still holds the previous question's state.

Given that checkpoint, I can rewrite the loop as a for loop over `q`. At each question's front I will assert that `fishNamebg/fishName` reads the English and Chinese creature names joined by a newline, for the id from `GetAnswerId`. I will also check that the four images at `tips` children 4 to 7 share their sprites with `GetCurrentBubbleList()`, and that `rankLabel/text` reads "1/2" during the first round and "2/2` afterwards. The "2/2" expectation assumes the path has two rounds, which probably holds for the test's race setup; that setup still needs a look. After the collide for that question, I will assert that `race_redglow` is active for the first question and `race_greenglow` for every later one. Once the loop finishes, I will wait up to 30 seconds for `race_finish` to appear.

For the wrong answer I pick the first question. The player stays in its current lane if that lane is already wrong; otherwise it moves to `at ^ 1`, a neighbouring lane. With the lanes indexed from 0, XOR with 1 stays inside the four lanes and is always different from the right lane. I am assuming a collide still fires on a wrong lane, because the inner loop waits for `mine > q` whatever the lane. If that assumption fails, the 20-second timeout on that question will expose it.

The single 60-second budget becomes a 20-second limit per question plus a 30-second wait for each question to be shown. A failure then names the question it stalled on instead of just "did not pass all questions". I will also re-read `playerPos` inside the inner loop, since the swipes change it.

The new listener needs removing in the same `finally` block as the collide listener, so a failure doesn't leak it into other tests. The test has to pin down the panel content at each question's front, the red glow after a wrong pick and the green glow after a right one, the round label, and the finish screen. It keeps the existing wait for the other racer.